Two request builders send wrong data. For provider 59, the xsi:schemaLocation attribute is placed on a document other than the one sent to the Sorocaba-SP RPS consultation service, so the request goes out without it. Separately, the national (SefazAN) download request always names a fixed CNPJ as the requester instead of the issuing company's own CNPJ. Both requests should carry the correct data so the services accept them for the actual taxpayer.

Right now, when oMunicipio.Provedor is 59, the method creates the schemaLocation attribute from _Xml and sets it on _Xml.DocumentElement. The method then returns EnviarXmlConsultaInfoRps_SorocabaSP(_XmlConsulta.InnerXml), so the attribute never reaches the document that is sent. The existing comment even says this outright. The fix is to create the attribute through _XmlConsulta and attach it to that document's root. CreateAttribute has to be called on the same XmlDocument that owns the target element. If I only swapped the SetAttributeNode target, the call would probably fail, because the attribute would belong to a different document. I'll update the comment to match. I should check whether anything else reads _Xml expecting the attribute there, but it was probably never meant to be on _Xml.

In DownloadNfe_SefazAN, the CNPJ item is the hardcoded literal "11222333000181". The summary comment calls it a fixed value. I'll use _Cnpj instead, converted with ToString and left-padded with '0' to 14 characters. _Cnpj is probably numeric, so leading zeros would otherwise be lost, and a CNPJ with a leading zero would give a short string the schema likely rejects. The doc comment needs the same update.

Tests should cover two things. First, for provider 59 the string passed to the Sorocaba send carries xsi:schemaLocation with the expected value on its root. Second, the SefazAN download request has a CNPJ element equal to the company's CNPJ, padded to 14 digits when its numeric value has fewer digits.